The Facebook ads manager leaks native ad objects. Every interstitial reload drops the previous interstitial without releasing it, and the banner view is never released when the manager is destroyed. Ads should be cleaned up as they are replaced and on teardown, so memory and native resources don't pile up during long sessions.

Right now LoadInterstitial creates a new InterstitialAd and overwrites this.interstitialAd, so the old instance is simply dropped. Only OnDestroy calls Dispose on the interstitial, and even there adView is never disposed. These wrap native SDK objects, so dropping the reference does not free them. Reloading after each show or failure therefore keeps abandoned ads alive, and destroying the scene leaves the banner's native view behind.

The fix is to dispose the existing interstitialAd, if there is one, before assigning a new one, and to add a null-guarded adView.Dispose in OnDestroy next to the interstitial one. I'm keeping the replace-on-load pattern rather than reusing one instance, because the loaded flag and callbacks are tied to each fresh ad. The null checks cover the first load and a banner that was never created. Whether the banner load path also needs to dispose an earlier adView still needs a look. A test should check that repeated LoadInterstitial calls dispose every earlier instance and that OnDestroy disposes both ads without throwing when either is null.